The keypad input field stores a value called "max length", but the form uses it as the line's slot index in its values array. The name misleads anyone reading or changing the code. The value should be named for what it really is: the line's number among the captioned lines.

Today SaveCurrentInputLineValue checks that the current line is valid. It also checks that FetchCurrentNumber().GetMaxLength() is less than values.Length. If both hold, it writes the line's Value into values at that index and clears Selected. So the number is never a length limit. It is the slot that Value1..Value5 map to (0..4), and the comment beside the check has to explain that. The misleading name is the whole problem. The behaviour is fine.

I'll rename the backing field, the Create parameter, the getter and the private setter in the input field class to say "line number". Then I'll update this form's call and comment to match. Adding a separate index field would duplicate state, so renaming is better. The bounds check stays exactly as it is: a line numbered 5 or more is still neither stored nor deselected. The other places that call Create or GetMaxLength probably need the same update, so the whole project should be searched for them. A test should pin down that line n saves into values[n] and is deselected, and that a line at values.Length or above is left alone.